The revision-column settings dialog still derives from the old QuadceptWindow base class and carries a leftover using for the CategoryEditor namespace. The dialog should use the Renrano window base like the other dialogs, so the naming stays consistent and the old base can eventually go away.

Today RevisionColumnSettingDialog inherits from QuadceptWindow while also implementing IDisposable and IRevisionColumnSettingDialog. The rename is going through the dialogs together. EditLibraryDialog, OpenPartsDialog and BatchEditCheckBoxesDialog all move to RenranoWindow, and IQuadceptWindow becomes IRenranoWindow. This dialog should follow so it doesn't stay the odd one out. The file also imports Renrano.UI.Dialog.SystemSetting.SettingPanel.CategoryEditor, which the dialog probably no longer needs, so I'll drop it with the base-class swap.

I'll change only the base type and keep the interface list as it is. RenranoWindow probably lives in the CustomWindow namespace, like it does for the sibling dialogs. I still need to check that this file imports it or can reach it. The XAML root element probably names the base class too and would need the same rename, since a partial class with a mismatched base will not compile. I also need to confirm that nothing in this file depends on the removed namespace. The main thing to verify is that the build succeeds and the dialog still opens, saves its column settings, and disposes as before.